The book window and the drill window on the map need to reflect the player's progress. Books follow passed regular levels and drill parts follow passed extra levels. Back must close the window and notify the map. Opening a window must not disturb the running game logic or leave the shared info popup showing.

When the book window first creates the shared MapInfoPopup, it registers it through GameContext.setLogic. That probably installs it as the context's logic and displaces whatever is already running. Registering it with GameContext.addObject keeps it alive and updated alongside the existing logic. The popup is shared, so it may still be visible from an earlier window. I hide it on open and again in the destroy handler. I call hidePopup(true, -1) rather than the bare call. I read the first argument as an immediate hide and -1 as "no particular item", but the signature still needs checking.

For progress, the "first level without stars" loop only covers regular levels. I'll generalise it over a range so extra levels can be counted after the regular ones. Tests should pin down a few things. With levels 1–21 passed, the counter reads 2/7 and only the first two book meshes are enabled. The drill counter reads 2/5, then 5/5 once the extra levels are passed. Back fires one close event and destroys the window.